In the camera shake update, the variable that holds the direction of the jitter is called `temp`, which hides what it means. It always ends up as +1 or -1, so it should be named for that, leaving shake behaviour exactly as it is.

While `shakeTime > 0`, the update subtracts half of `duration` from `shakeTime` and divides the result by its own absolute value. That gives +1 while more than half the shake remains and -1 after. The result scales the `0.05f * Time.deltaTime * amplitude` step added to `shakeDelta`, so the jitter grows and then shrinks, with `shakeDelta` capped at 0.05. The value is named `temp` and is reused across three statements, so a reader has to work out that it is only a direction. The comment above it already calls it the +1/-1 factor.

I will rename it to `sign` in the declaration, the division and the accumulation, and update the comment so it uses the same word. I am keeping the explicit division rather than switching to `Mathf.Sign`, so the arithmetic stays identical. `Mathf.Sign` returns 1 for zero, while the current expression does not. When `shakeTime` equals exactly half of `duration`, the division is 0/0, and that case still needs a separate look. The variable is local, so nothing else has to change. A test only needs to confirm that `shakeDelta` follows the same sequence over a shake as it does now.